On the model select screen, when a user presses an experience row's cache indicator to delete a cached experience, the files are removed, but the indicator still says "Delete" as if the experience were cached. It should switch to offering the download right away, so the row shows the true cache state and the user can fetch the experience again.

In the experience selection button, the cache-indicator handler removes the files through `_cacheableDataListing.RemoveFromCache()` and then returns. Nothing tells the indicator that the state changed, so its label keeps the delete prompt until something else refreshes the row. The simplest fix is to call `SetFileCachedStatus(false)` right after the removal, since that is the existing way the row pushes cached state to its indicator. Re-querying the cache would add a second source of truth for no benefit. It is worth checking whether the download-monitoring path already sets the status to true on completion, so both directions behave the same.

The existing XR test already downloads an experience, links it to a row and presses the indicator. I'll extend it to fetch the row's `_cachedIndicatorButton` and give it known download and delete prompt strings. The test should then read its `_cachedStatusTextLabel` and assert that the label reads the delete prompt before the press and the download prompt after it, alongside the existing cache-status checks.